When archiving is on, a copy-to-directory disseminator writes the folder name it picked back into its arguments. The next dissemination then numbers from that picked name rather than from the configured one, so the sequence drifts and the saved configuration gets altered. Each run should pick the first free name after the configured destination, and the arguments should stay as the user set them.

Right now, when DestDirArgs.Archive is set, the copier tries DestDirArgs.Destination, then Destination_1, _2 and so on, until it finds a name that is free. It then assigns that name to DestDirArgs.Destination and copies the files there. Because the assignment persists, the next call starts numbering from a name like "out_1" and not from "out". It also leaves the arguments object changed, so anything that later reads or serialises it sees the archive folder instead of the configured destination. The Destination setter's comment even says the copier uses it to store the archive name.

The fix is to keep the chosen folder in a local destination variable. It starts as DestDirArgs.Destination and is replaced by dirName only in the archive branch. The per-file Path.Combine then uses that local. This is better than resetting the property after copying, because a reset would still leave the arguments briefly wrong and would do nothing if an exception skipped the reset. The non-archive branch keeps reading DestDirArgs.Destination, which now matches the local. The setter comment should lose its mention of the copier. A test should disseminate twice with the same arguments with archive on. It should check that the second copy lands in out_1 and that args.Destination still points to out.